In SaveSlotPanel, the code that checks whether the panel is in save or load mode casts both sides to int before comparing them. This is noisy and hides intent. The checks should compare the enum values directly and behave exactly as they do now.

Three places in SaveSlotPanel decide between save and load by writing `(int)mode == (int)Mode.Save`. These are the row's `selectable` flag, the confirmation dialog text, and the branch that calls `SaveManager.SaveToSlot`. C# compares enum values of the same type directly, so the casts add nothing. They only make a reader wonder whether `mode` is some other type or whether the int value matters. I'm assuming `mode` is declared as `Mode`. If it isn't, removing the casts won't compile, so I'll check its declaration first. A plain `mode == Mode.Save` reads the same and gives the same result.

I'll change all three sites together so the file stays consistent. There's no need for a helper property like `IsSaveMode` for three short checks. A matching redundant cast on `subtitleBand.rectTransform` in EndingCinematicView goes in the same pass. Behaviour shouldn't change. A test should confirm that the auto slot still can't be selected in save mode, that empty slots still can't be selected in load mode, and that each mode still shows its own confirmation text.